The invite version of the matchday-selection page does not build into one working page. Its pieces disagree: more than one piece declares a constructor and a finish handler, and the pool creation and invitations start as soon as the page appears. Because of that, they run again every time the user navigates back to it. The finish button should be the one thing that creates the pool and sends the invitations, once per tap, after the user has chosen days. The fourth invitee's email should also reach the server under the right field name.

SelectionJornadasInvite is a partial class spread over several pieces, and they now collide. This piece builds the layout in code and declares a parameterless constructor that calls InitializeComponent. It also has a BtnNext_Clicked that checks connectivity and then either swaps Application.Current.MainPage to BelvivexWithPencil or shows a toast. A second piece declares another parameterless constructor and runs the whole createRoomUser and invitation flow from OnAppearing. A third piece, the one holding the jornada flags, has its own BtnNext_Clicked that posts an invitation JSON. Two pieces also carry the XamlCompilation attribute, although this page's tree is built in code. Duplicate constructors and handlers with the same signature cannot coexist in one class. Apart from that, OnAppearing repeats the create request and every invite whenever the page becomes visible again.

I want a single owner for each member. The constructor that parses matchday dates and disables past buttons stays. This piece loses its constructor, and I still need to confirm that the surviving constructor calls InitializeComponent, or the tree never gets built. The room-creation flow moves from OnAppearing into BtnNext_Clicked, so it runs only on a tap. Its comments then speak of the button instead of the page appearing. The older invitation-JSON handler and this piece's MainPage-swapping handler both go. I also drop the XamlCompilation attributes and the imports that nothing uses any more, such as belvivex.Classes here.

The shortcut of keeping OnAppearing and having the button do navigation would keep the repeated-request bug, so I do not take it. The connectivity toast disappears from this path. After validation, failures are caught by the flow's try/catch instead. While in that code I correct the fourth slot's key from "emailInvite14" to "emailInvite4".

A test should pin down several things. Showing the page, or returning to it, sends no request. A tap with all seventeen jornada values at zero hits the validation path and makes no post. A valid tap posts createRoomUser and then the active slots, with slot four sending emailInvite4.